Several local variables in the letter view have names that say nothing about what they hold. The letter's body text element is called body2, as if it were a copy of the raw body string. The list of paragraphs that ComposeLetter joins is called sb, which suggests a StringBuilder. A reader has to trace each use to learn what the variable is. Please rename them to say what they are: the body text block and the list of paragraphs. Behaviour, layout and the text the letter produces must stay exactly as they are now.

The letter view builds its page on a canvas. It lays the paper image down first, then composes the text with ComposeLetter and puts it into a TextBlock. That element is 598 wide, sits at left 84 and top 201, and starts at font size 20. It is measured with unbounded height. While DesiredSize.Height is above 684 and the font size is above 15, the size drops one point at a time and the text is measured again. After that the height is pinned to 680. The local holding this element is named body2, and it sits right beside the body parameter that feeds LetterTypesetter.Parse. The name suggests a second copy of the body string, not the UI element the sizing loop works on. That is the whole problem: the code is hard to read, and nothing is broken.

ComposeLetter has the same issue. It collects the personalized greeting, the body paragraphs, and the closing into a List<string> named sb. Body paragraphs get two full-width spaces as an indent unless they start with 「 or 『. Everything is then joined with a single "\n". The name sb reads like a StringBuilder. The collection is really an ordered list of paragraphs, so paragraphs says what it is. I'll rename body2 to bodyText so it is clear it is the TextBlock holding the body, and sb to paragraphs. The same kind of cleanup is going on in neighbouring windows, so these names fit in with that.

I'm keeping the change to a plain rename. ComposeLetter could be switched to a real StringBuilder to match the old name, or the shrink loop could be pulled out into a helper. Either one changes structure for no gain, and the first could change output in small ways, such as a trailing newline. The rename touches every use: the Canvas.SetLeft and SetTop calls, the Height and Measure calls, the while loop's condition and body, the final height assignment, canvas.Children.Add, and each Add on the list plus the string.Join. Missing one would only cause a compile error, not a silent change, because neither old name stays in scope.

Edge cases only matter in the sense that nothing should move. The font floor of 15, the 684 threshold, the fixed 680 height, the quote check with ordinal comparison, and empty greetings or closings that get skipped all stay as they are. I'll also leave the comments alone, because they describe behaviour and not names.

For tests, anything that exists should pass unchanged. If I add one, it should pin ComposeLetter's output for a sample with a greeting, one indented paragraph, one paragraph starting with 「, and a closing. The expected result is those four lines joined by single newlines, with the indent only on the unquoted paragraph. I'd also check that a very long body still ends with a font size of 15 or more.